In pole vault, the speed gauge often stops short of the player's real speed. When the gap to the target is small, it never moves, so it can sit several notches off. Also, moving the bar during the vault corrupts its depth, because the bar ends up placed at the wrong z. The gauge should settle on the notch nearest the real speed, and the bar should move only vertically.

In SetSpeedometer, the fill eases 10% toward fillTarget and then snaps to steps of 1/40. When the gap is under five steps, the 10% move rounds straight back to the current step. For example, a fill of 0.1 with a target of 0.2 lerps to 0.11, and 4.4 rounds back to 4. The gauge stalls indefinitely. Raising the fixed factor would only shrink the dead zone, not remove it. Instead, I take the larger of 0.1 and the factor that moves exactly one step, 0.025 divided by the absolute gap. When the remaining gap is under a step, that factor exceeds 1 and Lerp clamps it, so the fill lands on the target and rounds to the nearest step. It then stays there. A zero gap divides to infinity, which also clamps. The long jump, javelin, hurdles, 100 m and swimming gauges share the same formula and get the same fix.

Separately, the bar-height code writes the old y into the z slot, so the bar's z turns into its previous height. It should keep z. Tests should pin the gauge settling on the nearest notch, and the bar's x and z staying fixed.